Negative axis indices currently break the reference-point placement. In C#, the remainder of -1 by 3 is -1, not a valid position, so -1 should select max the way 5 does. Separately, an invalid reference box currently clears the preview edges, and the previous preview lines should stay instead.

The method folds x_val, y_val and z_val onto three positions using a plain remainder by 3. C#'s % keeps the sign of the dividend, so a negative input like -1 yields -1. That value then indexes the min/centre/max arrays, and it would fail or select nothing sensible. I'll normalise with the usual ((v % 3) + 3) % 3 form so every integer lands in 0..2 and -1 wraps to 2. I'll also update the comment to give that example. I prefer this to clamping, because wrapping keeps the existing behaviour where 4 maps to centre and 5 to max.

Separately, the preview edges are assigned from ref_box.GetEdges(). When the box is invalid, that presumably returns null, for example after Inflate shrinks it past zero. Assigning null overwrites the default lines. Falling back with ?? keeps them. Whether GetEdges really returns null for invalid boxes still needs a look. Tests should cover -1, -3, -4, 4 and 5 per axis, plus a deflated box that leaves lines non-null.